The metadata-based rename step misbehaves in several edge cases. When a file has no metadata in the context, it fails with a null reference instead of reporting that nothing can be renamed. When the target name is already taken and a suffix is appended, the suffixed name can again contain characters that are not allowed in Windows file names, because only the first candidate was cleaned. A broadcast date without a time part breaks the show-date suffix. In overwrite mode, a file whose current name already matches the target is deleted. Each case should be handled sensibly.

Today Process casts Context["MetaData"] to IDictionary and indexes it straight away, so a file without metadata ends in a null reference exception. I want an early exit that logs the file name with lows.Info, sets Success to false, and returns. The file name is built in the StringBuilder sb, but the invalid characters (colon, slashes, asterisk, angle brackets, pipe and the rest) are stripped only from the formatted string npFilename. The AppendGuid and AppendShowDate branches then append to the unstripped sb and format a new name from it, so those characters come back.

The simplest fix is to run the Replace chain on sb itself, since StringBuilder.Replace chains the same way, and only then format npFilename from it. That way every later candidate starts from the cleaned base. The other option is to repeat the stripping in each branch, but that duplicates the list of characters. The sibling rename plugin has the same flaw, so it gets the matching treatment there on newFileName.

tempDate.Substring(0, tempDate.IndexOf("T")) throws when there is no 'T', because IndexOf returns -1. Split('T')[0] gives the whole string in that case and the date part otherwise. In Overwrite mode, nFilename can equal filename when the file already has its target name, possibly differing only in case on Windows. File.Delete would then remove the source itself. I want to skip the delete when a case-insensitive String.Compare finds the two paths equal. The move afterwards probably still needs a look for that same-name case.

Tests should pin down four things. A missing metadata dictionary gives Success false with no exception. A title containing ':' that collides with an existing file yields a GUID-suffixed or date-suffixed name with no ':'. A date with no 'T' still produces a suffix. Overwrite on an already-correctly-named file leaves that file in place.